Loading a crate for the caravan frees up a storage slot, so a player can buy more crates than the storage holds. A loaded crate is also lost if the player leaves the caravan screen before sending it: it is not saved with the storage. A loaded crate should still take up its slot. On reopening the caravan, it should be back in storage and the team dismissed.

Right now, clicking a crate moves it out of `AllArg.caravanCargo` into `AllArg.caravanMoveSlot`. `createCargo` only checks `caravanCargo < caravanStorage_AllSlot`. With a full 10/10 storage, loading one crate lets the player pay for an eleventh. The save routine writes only `caravanCargo` to "savecaravancaravanCargo", so a crate sitting in the move slot vanishes from the saved count. The fix is to treat storage occupancy as `caravanCargo + caravanMoveSlot` in both places. I prefer this to pushing the crate back into `caravanCargo` before saving, because that would change live state in the middle of a session. The sum matches what the player sees as occupied.

Saving the sum creates a new problem. On load, the loaded crate is back in `caravanCargo`, but stale move-slot, security and team state could still be in memory and count it twice. So when the scene starts, before `loadTheGame_Caravan`, I reset that transient state: move slot zero, security zero, team back to its starting size. That reset belongs in a helper that already exists, `cleanArg`. I'll check that it doesn't clear anything the load step relies on. Tests should cover these cases. At 10/10, loading one crate and then buying leaves cargo at 9 with cups unspent. With one crate stored and one loaded, the saved value is 2. Reopening the scene gives cargo 2, move slot 0, security 0, and the team text back to "Команда (1/6)".